In the printer settings dialog, entering a non-numeric or empty value in either antenna power box (read or write) and submitting throws an unhandled exception and aborts the submit. The user should instead see a normal error message and stay in the dialog, with nothing sent to the printer.

Right now the submit handler turns txtANTENNA_POWERWRITE and txtANTENNA_POWERREAD into tenths of a dBm with Convert.ToInt32(...) * 10. The existing comment says this throws on non-numeric text and that nothing here catches it. Any stray character or an empty box makes the submit blow up before anything reaches the printer. That part is fine, but the user gets an exception instead of a message. I'll switch both conversions to int.TryParse. If either one fails, I show a MessageBox with the existing CTInterfaceConf_ErrorSettingPrinter and Main_Error strings and the Hand icon, then return early. After both parse, I multiply by 10 as before. This reuses strings the dialog already has, so no new resources are needed.

I'm not adding a range check against the 0~24 from the labels. That would change which values get accepted, and it belongs in a separate change. Negative numbers still parse as before. A test should check that empty and non-numeric text in either box shows the error and sends nothing, and that "24" still produces 240.